The scheduled transfers screen has two flaws. Its pending-days count can come out wrong because the current time is read twice. Running the search before the unfiltered list of scheduled transfers exists can crash the screen. The count should be stable, and an early search should do nothing.

When computing pending days, the code takes EndDate or NextOccurrence, adds DateTime.Now.TimeOfDay, and then subtracts DateTime.Now again. These are two separate reads of the clock. The second is slightly later, so for a date of today the span comes out a hair negative instead of zero. The TotalDays >= 0 check then fails and PendingDays is left unset, which is exactly the case the comment says should give one pending day. Near midnight the two reads could even fall on different days. Reading the clock once into a local and using it for both the addition and the subtraction makes a today date give exactly zero, so the check passes.

In OnSearchScheduledCommand, the search restores from or filters ScheduledTransfersSearch. That copy is probably only filled after loading, so a search before then would dereference null. Returning early when it is null is simpler than building an empty list, and it leaves the current list untouched. Tests should check that a date of today yields one pending day, that three days ahead yields four, and that searching before load does not throw.